Brand ids are allocated in blocks per agency, and for higher-numbered agencies those ids grow past what a 16-bit integer can hold. Creating a brand, or saving a service record that references such a brand, then fails with an overflow. Both operations should work for any agency's id range.

Right now the brand-id generator reads the highest m_id between @mat1 and @mat2, which are computed from the agency number times a multiplier. It converts that scalar with Convert.ToInt16 before storing it in an int. The save path for the service form does the same to marque_comboBox1.SelectedValue before binding @fs_marque. Once an agency's block lies above 32767, Convert.ToInt16 throws an OverflowException, even though the target variable and probably the column are wider. The comment's example of agency 3 starting at 15001 stays under the limit, but every later agency block moves the base up.

Switching both conversions to Convert.ToInt32 matches the int variable, so no other types change. I should still grep the file for any other Int16 conversion of brand ids. A test should create a brand for an agency whose block lies above 32767 and check that the new id is one past the previous maximum, then save a record that uses that brand.